The homing-bullet steering code in BulletManager is harder to read than it needs to be. One variable holds an angle in degrees from Vector3.Angle but is named `dot`, as if it were a dot product, which misleads anyone trying to understand the right-side adjustment. In two places a throwaway identity quaternion is declared only to be passed straight to Slerp. I want this tidied up with no change to how bullets behave.

In the homing branch, the bullet computes a normalized direction to targetTF. It then takes Vector3.Angle between Vector3.up and that direction, which is an unsigned value from 0 to 180. If the target is to the right, it maps that to 360 minus the value, builds a Z-axis euler rotation from it and slerps toward it. The variable holding this is called `dot`, but nothing here is a dot product, so I am renaming it `angle`. That makes the 360-minus adjustment read as an angle conversion, which is what the existing comment already says. In the base-up timer branch, and in the fallback where targetTF is null and isBaseUpDir is true, a local `qua` is set to Quaternion.identity and used once. I am passing Quaternion.identity directly instead.

I am keeping the separate `qua` in the homing branch, because it is needed to set eulerAngles before the slerp. I am not reworking the angle math into something like Mathf.Atan2 or LookRotation, since that risks changing the sign convention and the exact rotations. The goal is purely readability. The only things to watch are that the renamed variable is not referenced elsewhere (it is method-local) and that the comparison and arithmetic stay identical. The slerp factor of Time.deltaTime times rotSpeed is unchanged everywhere. A test, if any, should pin down that for fixed positions the resulting rotations match before and after, including a target directly right and one on the left.